Several of the framework's PACS sub-calls (replace, close/open and login) hand the session to the integration manager through an `as SessionInfo` cast. That cast is at best redundant. At worst it quietly turns a session of another type into null and fails later, far from the cause. Each sub-call should receive exactly the session object the caller holds, with the same transaction routing as today.

Right now the replace flow calls mIntegrationManager.Call with `u as SessionInfo` in three places: the initial close, the sub-replace after a successful sub-login, and the sub-open after a successful sub-close. The two other call classes do the same for their login sub-call, and one of them also for its sub-open. `as` never throws. If `u` is not a SessionInfo, Call gets a null session, and the fault shows up somewhere inside the manager instead of at the call site. If `u` already is a SessionInfo, the cast adds nothing but noise. Passing `u` directly fixes both cases. If the types don't line up, the compiler now says so instead of the program failing at runtime. I still need to check the declared type of `u` and Call's parameter to confirm they match without a cast.

I don't want an explicit `(SessionInfo)u` cast either. It would fail loudly, but it would still hide a type mismatch that belongs in the signatures. The transaction routing stays as it is. The replace flow's close and open sub-calls keep ParentTransactionID so their replies reach whoever started the replace, and sub-replace, login and the other class's sub-open keep TransactionID. A test should check that each sub-call receives the caller's session instance, not a null, and still carries the same transaction ID as before.